The booking price calculation in K3Daten reaches into streamHelper for its VAT-table and tariff utilities: adding rows to the VAT table, normalising a VAT rate, building the empty VAT table, reloading tariffs, rescaling extra costs and the booking status values. So booking logic depends on a class that has nothing to do with bookings, and it is hard to reuse or change on its own. These utilities should come from a shared helper location that all booking code uses the same way. Prices, VAT breakdowns and booking behaviour must stay exactly as they are now.

Right now the price detail code builds the VAT breakdown, dtUmsatzsteuer, one call at a time. It adds the base option's net amount at selectedOneTimePrice.VAT. If the one-time fee is active, it adds that fee's net value at UmsatzSteuerSatzSonderBeitrag. For each extra-cost row it adds the net amount at a rate passed through getValidUST. Last, it adds the discount-card total, converted from gross to net, at the main option's VAT rate with an extra false argument. Every one of these calls goes through streamHelper, and every result is copied with .Copy() before it is assigned back.

The need is structural, not a wrong number. The booking code in K3Daten depends on streamHelper for pure calculation utilities. The sibling booking files do the same for createdtUmsatzsteuer, reloadTarif, getExtraKostenMitAktuellerAnzahlKurseinheiten and the buchungsStatus enum. I am moving all of these to Helpers, and buchungsStatus becomes reachable without the streamHelper prefix. The booking state is also being gathered into its own partial BookingMethods file. For this file, that means every streamHelper.addRowdtUmsatzsteuer and streamHelper.getValidUST call switches to the Helpers equivalents. The arguments, the .Copy() calls and the surrounding logic stay the same.

I could keep streamHelper as a forwarding facade and leave the call sites alone. But then the dependency I want to cut would stay hidden, and the codebase would have two names for one operation. Pointing the callers straight at Helpers makes the break visible. The other booking files are changing in the same way, so all price code ends up using one source. I am not redesigning the VAT table API here: the repeated Copy-and-reassign pattern stays as it is, so only the class of each call changes.

Some things must not drift. The discount-card row passes false as a fourth argument, and the Helpers overload has to accept and honour it exactly as before. The extra-cost loop has two branches that parse differently. One replaces commas with dots and parses with the invariant culture. The other converts NettoGesamtPreis with the current culture and no replacement. I leave both paths exactly as they are and only retarget the helper calls inside them. getValidUST has to map rates the same way as before. The nearby comment about distinguishing 8, 12 and 16 suggests the rounding or normalisation matters for the breakdown. When the one-time fee is inactive, its values are zeroed and no row is added, and that stays the same.

Other things need to change alongside this file. The other callers of these utilities need updating: the sibling booking files are covered, but the mass booking and the booking dialog probably call streamHelper too and still need a look. Every reference to streamHelper.buchungsStatus has to move to the new enum location, or the comparisons against gestrichen will not compile. Once nothing references the old members, I have to decide whether to delete them from streamHelper or leave them marked obsolete. I will check for reflection or string-based uses before deleting anything.

A test should pin down that the VAT table looks the same before and after. I would use one booking that has a base price, an active one-time fee with its own rate, extra costs that go through both parsing branches, and discount cards. Then I would assert the row count, the net sums per rate and the rates returned by getValidUST. A second case with the fee inactive should show that no fee row appears. A check on the cancelled-date filter would confirm that gestrichen entries are still excluded after the enum moves.